When the programmer is created through COM and its main form fails to start, for example because a stored setting is invalid and an error box is shown and closed, creating the object should fail cleanly with an error. Today the caller hangs, and the user's saved settings must survive the failed start.

The GenProg constructor starts an STA background thread that builds FormMain and runs Application.Run. It then blocks on a ManualResetEvent that only the Event_FormLoaded handler sets. If the form never raises that event, say because loading a bad setting such as "Verification" shows an error and the form closes, Application.Run returns and nothing signals the event. The constructor then waits forever. Even if it were released, frmMain.GetDocument would run against a form that never loaded.

I will also signal the event after Application.Run returns, so the wait always ends. A flag records whether the load handler actually fired, and if it did not, the constructor throws InvalidOperationException. Adding a timeout is the other option, but it would guess at how long a start takes. A test should pin down that a bad setting makes construction throw once the error box is closed, and that the stored port is left unchanged. Whether FormMain's shutdown path writes settings back probably still needs a look.